In the label dialog, ticking the hide-prefixes box removes the prefix from APSH window labels and existing-only room labels, but proposed-only room labels still begin with "APSH Pr: ". They should drop the prefix too, so labels look consistent across views.

In the APSH results label builder, the proposed-only room branch always appends "APSH Pr: " before the annual and winter values. A comment there says this is deliberate and unlike the window label. Users setting hidePrefixes expect every label to lose its prefix, so this branch is the odd one out. The fix is to make the prefix depend on hidePrefixes, as the other branches do, and to delete the comment, which will no longer be true. The winter-value colouring and the trailing newline stay as they are. The combined existing-and-proposed branch probably deserves a look for the same inconsistency, but I'm leaving it unchanged here.

For the test, I create an APSHResults instance without calling its constructor, through FormatterServices. I inject a Text proxy into textDal and give the room 27/27 summer and 3/3 winter sunlight. With proposed and hidePrefixes set, the expected label is exactly "30.00 / 3.00|". That pins down the missing prefix, the formatting, and the separator.